The catalogue class that keeps the storage, location and record tables for the file-based stores no longer fits the SQLite layer it is built on. Its value-type names, its condition arguments and several namespace imports refer to an API that is being replaced, so the catalogue does not compile against the current data-access layer. I want it to keep the same tables, columns and lookup rules on top of that layer. Analytics-file and CSV stores must again be creatable from their settings, record into, and be read back by the historical streams.

Today every insert, update, delete and lookup in this class describes its parameters as tuples of column name, a supportedTypes value and the object. The type members it uses are Text, Int, Real and Enum, and the enum comes in through a static import of SQLiteWriter. The single-row and multi-row selects pass their filter as a named `conditions:` argument built with `new (...)`, and Update receives its key as a positional `new (...)`. The file also imports the Reading, StorageHandling and Reading.RecordingInfo namespaces. It imports HistoricalRecordingInfo as if it were a namespace, which probably no longer resolves, since other code treats HistoricalRecordingInfo as a class with nested types such as HistoricalRecordingStatus.

The cause is that the helper methods this class inherits or calls now take a different parameter shape. The type enum names members by CLR type (_string, _long, _double) rather than by SQLite affinity. The filter parameter of SelectFirst_Condition and SelectAllRows_Condition is called whereValues and takes a plain tuple, and Update takes its key as a plain tuple as well. I still need to confirm where that enum now comes from. The remaining SQLiteHandling import is my first guess.

The fix is a mechanical translation that leaves behaviour alone. Text becomes _string, Int becomes _long and Real becomes _double. The named `conditions:` arguments become `whereValues:` with a tuple literal, and the Update calls pass the key tuple directly. I'll drop the imports nothing uses any more and turn the HistoricalRecordingInfo import into a `using static`, so its nested types stay reachable unqualified. I considered adding a small adapter that maps the old names onto the new API so this file could stay as it is. I'm rejecting that, because the new store items are written directly against the new layer, and keeping two vocabularies would only invite the two to drift apart. Delete still accepts a list in the same form, so those calls only change the type member.

The edge cases are in the conversions. StreamType was stored with Enum and will now go through _long, while the value passed in is the enum itself. I need to check that the new layer converts a boxed enum to an integer rather than failing or writing its name. DataSize, CycleTime and the IDs were already longs, so _long fits them. RecordAutoID is inserted as the string "1" and later updated with a _long. That mix already existed under Text and Int, so I'll keep it, but the read in GetNextRecordAutoID relies on SQLite coercing it to a number. Location lookup compares REAL columns for exact equality, so the doubles must reach the database unchanged. The null-alias rule, the source-first lookup and the update guards that only fill empty sources or changed aliases must stay as they are.

Other parts of the project also have to move to the same layer. That includes the record and storage info types and the store items for the analytics-file and CSV formats, which now keep their data-file catalogue in a database of their own. Whatever still imports SQLiteWriter statically needs the same treatment, and I should search for further uses of `conditions:`.

A test should work the way the service and the slave do. It should create a file store from its settings through DataStore.CreateStorage and write a record with a couple of symbols. It should read the record back through the historical reader, and check that storage, location and record rows round-trip with the right types. In particular, StreamType has to come back as the same enum value, RecordAutoID has to increment from 1, and looking up a storage or location with identical arguments has to find the existing row.